The SOS countdown ring and its remaining-seconds number sit side by side instead of the number appearing in the middle of the ring. The countdown should read as one circle with the seconds centred inside it, so the user can see at a glance how long is left before the SOS goes out.

InitCircularProgressClass is meant to be a ring with the remaining seconds as its centre text, but it derives from LinearLayout. Adding circularProgressBar and then txtprogress to a linear container lays them out one after the other, so the text lands next to (or below) the ring rather than on top of it. That is the whole cause: the container type stacks children sequentially, and no amount of padding or margin on the TextView gives a reliable overlap.

I switch the base class to FrameLayout, which draws children over each other, and give txtprogress wrap-content FrameLayout.LayoutParams with GravityFlags.Center so it sits in the middle of the ring whatever size the ring ends up. The progress bar keeps its default params. Any layout XML or callers that assume LinearLayout-specific attributes such as orientation or weight still need a look. A check should confirm the text stays centred as the seconds count down and the digit width changes.